Two forms have the same save-MFG-name button handler, and each copies the logic that updates the MFG number/name list and rewrites the name file. Saving should work the same from either form, with one shared implementation. The end-to-end flow should also confirm that a saved name actually lands in the file.

Right now each form's btnMFGNameSave_Click removes any existing entry for txtMFGNo.Text from MFGNameFile and adds the new number/name pair. Inside the try it calls clsCSVAccess.DeleteFile on clsSettingFile.MFGNameFile and writes every entry back with clsCSVAccess.Write. The two copies are identical and could drift apart. clsMFGNameFile already owns reading this file, so a static Save next to the reader is the natural home. It takes the file name, the list, the number and the name, and does the replace-then-rewrite. The handlers keep their empty-number guard, the try/catch and the MessageBox.

One edge: the list mutation now happens inside the try. If the write throws, the in-memory list has still been changed, much as before. The whole-file rewrite is not atomic, so a failure mid-loop probably leaves a partial file.

The UI test should enter a name, click btnMFGNameSave and wait for "Saved the MFG name.". It should then assert that the file contains the line "M000000007,Line Z".